The retail order screen misbehaves in several ways. Scanning before the orders have loaded crashes instead of showing the "select a valid order" message. Each barcode lookup freezes the UI until the server replies. Search text with characters such as & or + is sent raw and gets misread. After a rebuild, selecting an order runs the selection handler several times. Setting a line's quantity to zero leaves a stale item count in the spinner. Load failures other than timeouts or connection errors fail silently. I want each of these fixed here and in the sibling fragments that share these patterns.

Right now GetRetailOrders is async void and fired from OnCreateView, so _orders stays null until the response arrives. DoSearch then dereferences _orders.Count without a null check, so a scan that comes in early throws instead of showing the toast. The catch in GetRetailOrders only reacts to timeout and connection exceptions. Anything else is swallowed, and the user gets no hint why the spinner is empty. I'll guard DoSearch with a null check next to the count check. I'll also add an else branch that toasts ex.Message, so unexpected failures at least surface.

GetProduct is fully synchronous. It calls GetAsync(...).Result and then ReadAsStringAsync().Result on the calling thread, which is the UI thread, so the screen hangs for the whole round trip. The proper fix is to make it return Task<RetailOrderItem> and await both calls, and to make DoSearch async void so it can await the result. DoSearch is an override of an event-style entry point, so async void is the only shape that fits there. GetProduct already catches its own failures and returns null after a toast, so nothing should escape the void method. Once the UI thread is free, more scans can arrive while a lookup is in flight. The existing _search.Enabled guard becomes the thing that stops a second lookup, so it has to stay set to false before the first await. The toasts after the await run back on the UI context. I should probably check how the code behaves if the fragment has detached by the time the reply lands and Activity is gone.

The search value is interpolated into the query string unencoded. I'll wrap it in Uri.EscapeDataString. The exception report has the same problem, only worse: it pushes the full exception text into a query parameter through PostAsync(...).Result. I don't want to copy that fix into every fragment. I'll give the HTTP client an awaitable PostClientExceptionAsync that takes the exception and returns whether the post succeeded, and each fragment will call that.

The spinner issue comes from CreateSpinnerAdapter adding spinner_ItemSelectedEvent on every call. UpdateSelectedOrder rebuilds the adapter whenever the product's order quantity was zero, so handlers pile up and one selection runs the handler once per earlier call. I could track a "subscribed" flag, but unsubscribing right before subscribing is simpler. Removing a handler that was never added is a no-op, and the method-group delegates compare equal, so this always leaves exactly one.

The rebuild trigger is product.OrderQuantity == 0. That catches a line being added from zero but misses a quantity going to zero, which removes the line and changes the count just as much. Comparing newOrder.Count with the stored _orders[_spinner.SelectedItemPosition].Count covers both directions. It also matches exactly what the spinner row displays. The comparison has to happen before the stored order is replaced, and it does, because the assignment is inside the branch.

The same patterns exist in the other order and label-job fragments and in the product lookup fragment, so they get the same treatments. For the label jobs, the comparison uses LabelCount. Tests should pin down several things. A search with _orders still null shows the toast and does not throw. A query containing & or + reaches the server intact. After repeated adapter rebuilds, one selection invokes the handler once. Dropping a line to zero rebuilds the row with the lower count. A non-connection exception during load produces a toast carrying its message.